Signature placeholders that our code writes back into a PDF lose their rotation. When that PDF is parsed again, a rotated signature comes back as not rotated. The rotation setting should survive being written and re-read, so that signature fields keep their orientation.

When the code writes a signature placeholder back into the page, it emits "S", zero offsets, and width and height in millimeters. It then puts "R" or "O" (from signature.Value.Item2) in the sixth field and "N" in the seventh. The comment above the ShowText call already says PlaceholderSignature reads the seventh field for Rotated. The parser therefore sees "N" there and probably reports every written signature as unrotated. Meanwhile the rotation letter sits in the slot the parser treats as the required flag. The parsing tests confirm this layout: "O, R" gives Required false and Rotated true, and "M, N" gives Required true and Rotated false.

The fix is to swap the two fields so "N" comes first and the rotation letter lands in the seventh. I'm fixing the writer rather than the parser, because the parser's field order is what existing placeholder text is written in. The comment describing the layout needs to match the new order. The running index and quoted label stay where they are. A test should write a rotated and an unrotated signature, parse the result, and check that Rotated comes back true and false respectively. It should also check which value Required takes.